Creating a folder with the ReplaceExisting option over an existing folder deletes it, but no new folder comes back, so later writes into it fail. Replacing should always leave a fresh, empty folder, and replacing a file should leave a new empty file.

Today the folder creation path builds a DirectoryInfo. When the option is CreationOptionReplaceExisting and the folder exists, it calls folderInfo.Delete(true). It then creates the directory only if !folderInfo.Exists. The catch is that DirectoryInfo caches Exists. After Delete the cached value is probably still true, so the creation step is skipped. The caller gets a handle to a folder that is no longer on disk.

The smallest fix is to call folderInfo.Refresh() right after the delete, inside the replace branch, so the existing !Exists check sees the real state. I prefer this to calling Directory.CreateDirectory without a condition, because it keeps the FailIfExists and open-existing paths as they are. The code already rereads the info after creation, which fits this approach. A test should make a folder and write a file into it, then replace that file and check it is present and empty. Last, it should replace the folder itself and check that the folder exists and has no entries.